Notification cards for the AJAX responses need to be built in one consistent way. Each card should show a count bubble beside its caption and open its link when clicked. Captions, ids or links that contain quotes or ampersands must not break the markup.

The AjaxRequest partial class answers requests through a Select block. It has no single place that produces a notification card. Any card markup built by concatenation elsewhere probably drops the caption and URL straight into single-quoted attributes, so an apostrophe in a caption would end the attribute early. I want one private builder in this class. It takes the id, caption, notification type, count, redirect URL and an optional flag for showing the title on the popup. It passes the id, caption and URL through HtmlAttributeEncode for the attributes and HtmlEncode for the visible caption. The count and type are integers, so they need no encoding.

The flag is a Boolean concatenated into the string, so data-showtitle renders as "True" or "False". I still need to check that the client script that reads it and opens data-url on click matches this. Any callers that build the markup by hand should switch to the builder. A test should pin down three things:
- A caption with an apostrophe and an ampersand comes out encoded in both the title attribute and the span.
- The count appears in both the bubble and data-count.
- data-showtitle defaults to False.